The type that says what kind of value a CSS value holds (its unit, keyword, string, URL and so on) is called ErrorCode. That name is wrong. Anyone reading the style code sees checks like "Kind != ErrorCode.Undefined" or "case ErrorCode.Point" and reasonably assumes error handling is involved. The type should have a name that says it describes a CSS value's unit or kind, used the same way everywhere in the styling code. Nothing about parsing, conversion or the text the style produces should change.

In this file, every CssValue is classified by its Kind, which is an ErrorCode. The constructor marks Background.BackgroundColor as ErrorCode.Undefined so the Background shorthand leaves it out. SetProperty skips AddToOrder for Undefined values. GetProperty starts from an Undefined CssValue. AppendValue and the shorthand writers (font, cue, pause, size, text-shadow, play-during, the counters and HasAllSides) all branch on that enum. None of this has anything to do with errors. The name misleads readers, and it makes real error handling hard to search for.

The fix I want is a plain rename of the enum to CssUnit, keeping every member, its order and its underlying values. I could instead add a using alias, or add a new enum and convert between the two. An alias leaves the misleading name in place, so it solves nothing for readers. A second enum with conversions is worse. The code compares these members by order, not just by equality, so any mismatch in a mapping would silently change behaviour.

Order is the real hazard. AppendValue treats kind >= String && kind <= Counters as text-bearing. It uses Percent < kind to decide that the float value should be written before a unit suffix. CssValue.IsLengthUnit uses Inch through Pixel, IsFixedLength uses Inch through Cicero, and IsRelativeSize uses Em through Pixel. The renamed type must keep exactly the same sequence, or "12pt" could lose its number and url(...) could lose its wrapper. If the numeric values are ever persisted or cast to int somewhere, they must stay identical too. That needs a look.

The rename has to reach every user in one go. In this file that means every comparison and case label, including the font-size switch that writes keyword names, percent and the few unit suffixes. In CssValue, it covers the Unit field, the Kind property, all constructors (the int, float and string ones still fall back to Undefined when the unit doesn't match the payload), the unit predicates, and GetIntValue and GetPercent. In the value parser, it covers the keyword, colour, URL and number-with-suffix cases. In the conversion helpers, it covers Ident colours and font sizes in inches, centimetres, millimetres, points and em. Other files use it as well. I also need to check whether the name ErrorCode is used anywhere for genuine error codes. If it is, those uses must keep pointing at an error type, not the renamed one.

Some edge cases look suspicious but must be left as they are. HasAllSides compares Left with the operands in the reverse order from the other sides. The text-shadow chain requires all four parts of the first shadow to be defined. Background position is written only when both X and Y are defined. These are all just Undefined checks, and they carry over unchanged.

Tests should pin down the output, not the name:
- 12 with Point serialises as "12pt".
- A URL kind with a.png gives "url(a.png)".
- A percent of 0.25 gives "25%".
- A font size of 12pt with a 14pt line height gives "12pt/14pt".
- Undefined values are stored but left out of ToString.
- The length, fixed-length and relative-size predicates return the same answers for the boundary units Inch, Cicero, Em and Pixel, and for the units just outside each range.
- Parsing "inherit", "auto", a colour, a URL and suffixed numbers yields the expected kinds.